Some awaited calls in the fertilizer controllers carry a null-forgiving `!` that guards nothing. In this controller it sits on the microcontroller lookup and confuses anyone reading the nullability contract. The `!` should go, and the behaviour and null-state warnings should stay as they are.

In the initialization of ControladorFertilProduto2Hidraulico, the call to ServicoSessaoDeTrabalho.ObterMicrocontrolador is followed by WithSync() and then `!`, and the whole expression is awaited. The `!` applies to the awaitable that WithSync returns, not to the awaited result. So it says nothing about whether identidadeMicrocontrolador can be null. Readers may still take it as a claim that the result is non-null. Removing it changes nothing at runtime, because `!` exists only for the compiler.

I am removing it rather than moving it onto the awaited value. That value goes straight into ConfigurarTeoricoComPreciso, and asserting it is non-null would hide a real contract question. I should probably check what ObterMicrocontrolador declares it returns and confirm no new nullable warning appears there. The same cleanup is being done in the sibling controller: ObterTeorico, Obter, ContextSwitcher.SwitchTo and semaphoreStatus.GetSignalAsync. No test applies beyond a build that produces no new warnings.